The tests for the configuration dialogs leave two things unchecked. Opening the I/V configuration dialog should show the supply's current fall slew rate as it is set on the instrument, but nothing confirms that. Nothing confirms either that, after the user opens and closes each configuration dialog (power-on, LAN, I/V, output delay, system info), the main window is enabled again and no dialog is left visible. A regression in either would leave the user with wrong values or a main window that no longer responds. Both should be covered.

The I/V configuration test starts the simulated supply with only OUTP:MODE CVHS. While the dialog is shown it switches to CVLS and types a voltage rise slew of 100, which the supply clamps to its maximum of 60. It then asserts the output mode and VOLT:SLEW:RIS?. That covers what the dialog sends, but not what it reads. I will seed the setup with CURR:SLEW:FALL 12 and record rangeCurrSlewDown.Value in the WhenShown handler, before anything else runs. Clicking optCVLS could plausibly reload or reset the ranges, so the value has to be read first. I will make the assertion after btnIVCfg.PerformClick returns, not inside the handler. That keeps it on the test's own flow once the dialog is closed, next to the other asserts, and it fails plainly if the read value is wrong.

For the second gap I will add one test that opens every configuration dialog in turn from the main window. Each dialog is dismissed through its own confirming button: btnOk or btnOK on some, Button1 on the LAN and system info forms, whose naming is unclear but is what they expose. At the end the test checks two things. No form other than main is still in Application.OpenForms and visible, and main.Enabled is true. This catches a dialog that stays visible instead of closing, and a main window that is disabled while a dialog is open and never enabled again. Running every dialog in one sequence matters. Each later button click only works if the earlier dialog really gave control back, which the comment in the test states.

If a dialog fails to close at all, the modal call would probably block the test rather than fail it cleanly. How Ui handles that still needs a look. No product code should need to change for these tests unless one of them exposes a real fault.